Field initializers in Java that contain more than one anonymous class or lambda, or text with semicolons or brackets before an anonymous class on the same line, are not converted cleanly to C++. The generated local class declarations and the remaining initializer expression should come out right and be computed once, so converted headers compile and read correctly.

When a field's initializer holds anonymous classes, I build an assignment statement, run it through LambdasToAnonymousClasses and ConvertAnonymousClasses, and split the result into lines. Lines that name a class in fieldClasses become local class declarations in the header. Today the statement and initializer are rebuilt inside the foreach, once per class, while the class sequence is a lazy query over lines. That repeats the same work for every class, and because ConvertLocalClass runs between iterations, the lazy Where is evaluated as it goes. If that conversion probably touches fieldClasses, the set of classes and the trimmed initializer could disagree. I will take the matching classes into a list first, emit each one, and then rebuild the initializer once, only when the list is not empty.

The splitting of a statement that sits before a class on the same line also changes. A hand-written depth counter over "([{" and ")]}" is replaced with CodeText.SplitOutsideBrackets on ';', and the split point is taken from the length of the last part. That helper probably copes better with literals, but I still need to check how it treats strings. Tests should cover an initializer with two anonymous classes, and a class preceded on its line by a statement that contains brackets.